The recurring-schedule tests never check what happens when the chosen day does not exist in a given month. A monthly schedule set to day 31 should land on the 30th in April. A yearly schedule set to February 29 should fall on the 28th in non-leap years. A yearly "first Monday of April" schedule that starts on January 31 should still find April 1, 2024. These cases are easy to break through date arithmetic, so they need explicit coverage that keeps the time of day as well.

The existing tests cover ordinary recurrences such as the weekly schedule starting on its chosen day. Nothing covers month-length edge cases. OutlookStyleSchedule takes a day-of-month number for both the monthly pattern and the yearly fixed-date pattern, and a number can exceed the length of some months. I expect such a day to clamp to the month's last day rather than skip the month or throw. I also expect the nth-weekday yearly pattern to be independent of the start day. A start on the 31st is the classic case where adding months drifts or overflows. Only the tests change here. I am writing down the behaviour I expect, not changing the scheduler, and whether the current implementation already meets it still needs a check when the test runs.

I am adding one fact with three scenarios, using the existing Schedule and Times helpers. First, a monthly schedule starting April 1, 2024 at 09:30, with day 31 every month, should give 2024-04-30 09:30 as its next event. Second, a yearly schedule for February 29 starting March 1, 2024 begins after that year's leap day. Asking GetScheduledEventsBetween for two events over five years should give 2025-02-28 and 2026-02-28. That checks the clamping twice in a row, not just once. Third, I switch the same object to TheNthDayOfWeekOfNMonth, with the first Monday of April and a start of January 31, 2024. April 1, 2024 is a Monday, so the next event should be 2024-04-01.

Every comparison formats with "yyyy-MM-dd HH:mm", so the 09:30 time of day is pinned as well as the date. Reusing the yearly object after changing its pattern type also checks that leftover day-of-month settings do not leak into the nth-weekday calculation.